In the localization binding classes, the constructors set Source by first copying TranslationSource.Instance into a fully qualified local variable. That adds noise for no benefit. The constructors should assign the shared instance directly, with the same binding behaviour, so the code is easier to read.

Both constructors in this file do the same thing. They set Mode to BindingMode.OneWay, because the indexer has no setter. They then declare a local named translationSource, typed with the full CalvoMex.Utilities.TranslationSource name, set it from TranslationSource.Instance, and assign it to Source. The local exists only to be assigned once. It does not change the type of the value or when it is read.

I will assign CalvoMex.Utilities.TranslationSource.Instance straight to Source in both places and keep the qualified name, which is a direct cleanup. Trimming the namespace with a using directive would also work, but it touches more of the file than needed. The behaviour stays the same: the singleton is read at the same point and Mode is still set first. The extra braces around each body can stay for now. Similar patterns in other files probably need the same tidy-up, and I still need to check those. An existing binding test that resolves a translated string through either binding would be enough to confirm nothing changed.